A campaign resumed from a save should still be able to clear its sector. Once the player continues, deploys, and every guard is dead, the mission has to report the sector as clear, as it does in a fresh campaign. Otherwise a continued campaign can't progress.

SaveCampaignTests already covers the map only saving once the sector is clear. Those tests begin with MainScene.Start, so the path where a campaign is resumed with MainScene.Continue and then deployed isn't pinned down. The sector-clear state is probably worked out from guards that were tracked when the mission was set up. On a resumed campaign that tracking could be left stale or never rebuilt, so SectorClear either never flips or is already true too early. I want a regression test for that path.

The test continues from the saves fixture, clicks the Options DeployButton, and waits 60 frames. It then asserts SectorClear is false, which rules out a premature clear. Next it runs the "killemall" console command, which is the most direct way to kill every guard without scripting combat. After 30 frames it asserts SectorClear is true. If the test fails, the mission's guard tracking on the continue path needs a look.